The alarm view still uses the old enum member names. These are the dashboard icon IDs for the multi-alert and normal states, and AlertMessageType.NULL for the "no alarm" state. The shared Dravonix and resource enums have been renamed across the client, so this view no longer matches them. It needs to build against the new names and behave as it did before. It should show the normal icon and the default title when no alarm is active, and the shared multi-alert icon when bMultiAlert is set.

Today SetupAlarm takes one of two paths. With a non-null info it shows either the dashboard multi-alert image or the type-specific image from GetTypeImage, depending on bMultiAlert. With a null info it shows the dashboard normal image and sets m_currentAlarmType to AlertMessageType.NULL. Both paths then call UpdateAlarmType. The enums these names come from are being renamed project-wide. A sibling alarm view is moving to AlarmEventIcon_MultiAlert, AlarmEventIcon_OK and AlertMessageType.Default. I should use the same three names here rather than keep local aliases, so both views share one vocabulary.

The no-alarm path is the edge that matters. UpdateAlarmType probably looks up the title from m_currentAlarmType, so it likely needs to accept Default, and the doc comment should say Default instead of NULL. The ClientAP.Hardware.Notify using appears unused here after the rename, so I'll drop it, but I need to confirm nothing else in the file depends on it. A test should check three cases: a null info gives the OK icon and the Default type, bMultiAlert gives the multi-alert icon while the title still follows info.AlertType, and a single alert still uses GetTypeImage.